Filtering timesheet items, or the timesheet list, by contract produces a malformed SQL WHERE clause. The contract condition is appended without a leading space, so it fuses with the preceding text. Queries with a contract filter should build valid SQL and return the matching timesheets.

When ContractIds is set, the filter builder appends a clause to result that starts directly with "and (", with no separating whitespace. Whatever result already holds ends without a trailing space, probably a closing parenthesis or a value, so the output reads something like ")and (CapitalWorks.ContractID in (...)". That yields malformed SQL or a misparsed condition. The same string-building pattern exists in the timesheet list filter, so both need the same fix: prefix the appended fragment with a space. I prefer that over making every earlier fragment end with a space, because a leading space keeps each append self-contained. A harmless double space is better than a missing one. I still need to check whether result can be empty when the contract clause is added. If it can, a leading "and" is a separate problem.

The comment here notes that the CapitalWorks, Inspections and Jobs table names rely on GetTimesheetItemSums to supply those tables. I'm not touching that. A test should build the filter with ContractIds plus at least one earlier condition and assert that a space separates the preceding fragment from "and (".